The Account code no longer lines up with the members that story save headers, the public profile, anthology saves and the shared game utilities actually expose. Different parts of Account refer to the same header fields under different names: StoryId, StoryIndex, SlotFlags, CompletedMask, CompletedChapters, ChapterMarkers and Flags. Profile dirtiness and progress updates also use names that do not match their real members. Every Account call site should use one consistent, real set of member names, so the class builds and reads coherently across its partial files, with the intended behaviour of each check kept.

Right now Account reaches into each StorySaveData header through a mix of names. This part reads Header.StoryId, Header.SlotFlags, Header.IsFinished(), Header.SetProgress() and Header.Tick(1). The sibling partial files use StoryIndex, CompletedMask, CompletedChapters, ChapterMarkers, ChapterProgress and Flags for what are plainly the same few fields. The header really exposes a story index, a progress pair, a bit mask, a "progress unset" query and a sync-level setter. So these names point at members that do not exist under those names, and the partials disagree with each other. The same problem shows up around the header. Profile.modified should be the IsModified property. The anthology-save setter is SetProgress rather than SetProgress2. The utilities have JsonArrayContainsInt and IsBitSet instead of the variants called here.

The cause is naming drift, not a logic fault. So I want to map every reference onto the header's real members and not add aliases. I could put forwarding properties on the header (StoryId returning Index, SlotFlags returning CachedChoice), which would keep the call sites untouched. But that would make permanent the very inconsistency that lets three partial files spell one field three ways. A single vocabulary is easier to grep and reason about: Index, Progress, CachedChoice, IsProgressUnset, SetSyncLevel, ResetState and IsModified.

The renames are not all equally mechanical, and I need to check each against the target member's semantics. IsFinished maps to IsProgressUnset. Callers such as the story-copy path and the in-progress scan negate it, so the negation has to keep its meaning. Tick(1) becoming SetSyncLevel(1) in the loop over all chapter lists should mean "mark every save for sync", and I should confirm that is what SetSyncLevel does. IsStoryAtCapacityLimit becoming IsStoryBeyondCapacity is the one I look at hardest. An "at limit" test and a "beyond" test can differ by one at the boundary, and the anthology list built from it depends on that. The same applies to IsBitSetOrFalseAlt versus IsBitSet, and to JsonArrayContainsFromOne versus JsonArrayContainsInt. The old names hint at offset or fallback behaviour, so I have to verify that the replacements answer the same question for the premium-choice lookup and the flag scan.

ApplyStoryProgress deserves care. It sets the sync level on the given save and, when ChapterIndex is above zero, also on the slot-0 save fetched by the header's story index. The lookup must key on Index, or the slot-0 save will not be found. In the story-copy path, the target save that is not progress-unset should be reset through ResetState(false) and get sync level 1. After that, the anthology's slot value moves via SetProgress on the anthology save, the slot name is replaced and the current story is committed.

Other files have to move in step. The partials that search ChapterLists by StoryIndex, that OR Flags when replacing a save, and that clear the copy's Body lists must all switch to the same names, and so must the code that serialises the source with ToJsonObject. Otherwise the class still will not build. I'll also go through the remaining Account partials and any other header consumers for leftover old names.

Tests should pin the behaviour down, not the names. I'd cover a few cases. A premium-chosen card is never reported blocked. The capacity-based anthology list includes or excludes the boundary case as intended. ApplyStoryProgress on a non-zero chapter updates both the save and the slot-0 save of the same story. The per-slot best-chapter count counts set bits in CachedChoice correctly across slots. Copying a story to another slot resets and flags the target, and moves the slot value only when at least one story was copied.